The handler that processes Android runtime-permission results is hard to read. Every comparison on the request code wraps a value that is already an integer in a redundant integer cast. The grant-result checks are inconsistent: some compare the permission value directly, while the "denied" branches cast both sides to integers and put the constant first. I want these comparisons cleaned up so they read uniformly and plainly. Contacts, storage and location handling must behave exactly as before, including the empty-result case, because this code controls the exit dialog and contact-permission messaging.

The permission-result handler branches on `requestCode` and `grantResults`. It first deals with an empty `grantResults` array. In that case it sends the `DeniedReadContacts` message for a contacts-read request, calls `ShowFinishAppDialog` for storage or location, and returns. After that it splits into a contacts branch (ReadContacts or WriteContacts) and a storage/location branch. Each branch then looks at `grantResults[0]` for Granted or Denied. Every request-code test is written as `(int)(requestCode) == (int)(PermissionRequestCode.X)`. The Granted checks compare the enum value directly, but the Denied checks are written as `(int)(Android.Content.PM.Permission.Denied) == (int)grantResults[0]`.

The trouble is noise, not logic. `requestCode` is used as an int everywhere here, so casting it to int does nothing. The enum constant does still need its cast, because `PermissionRequestCode` values do not compare implicitly with an int. On the grant side, `grantResults[0]` is already a `Permission` value. Casting both it and `Permission.Denied` to int gives the same truth value as comparing them as enums. The cast form only makes the Denied branches look different from the Granted branches next to them, and a reader may think some special conversion is going on.

I have a few options. I could cast `requestCode` once to `PermissionRequestCode` and compare enum to enum. I could also rebuild the request-code tests as a switch. Both would restructure more of the method than I want right now. A switch in particular would change the nesting of the contacts branch, where ReadContacts and WriteContacts share a body and then split again inside it. The smallest uniform change is to drop the cast on `requestCode`, keep `(int)(PermissionRequestCode.X)` on the right-hand side, and write every grant test as `grantResults[0] == Android.Content.PM.Permission.X`. Then the Denied checks read the same way as the Granted checks. The Japanese and English comments and the branch structure stay exactly as they are.

The edge cases need care even though the semantics should not move. The empty-array early return must stay in front of any `grantResults[0]` access, and it does. If a result is neither Granted nor Denied, no branch catches it both before and after, because the comparison now is equivalent to the integer comparison. The ReadContacts/WriteContacts split, the toast selection in the contacts-denied path, and the unconditional `StoragePermissionDialogDisplayStatus = true` after the storage branch must all keep their current positions. The `||` conditions that combine Storage with Location and ReadContacts with WriteContacts also need their parentheses kept, so the grouping stays as it is.

Nothing outside this method should need changes. The `PermissionRequestCode` enum and its values stay as they are, and the places that start these requests keep passing the same integer codes. I should probably still search the rest of the activity for the same `(int)(requestCode)` pattern, or for reversed Denied comparisons, and apply the same style there so the file stays consistent.

Testing should confirm the behavior is identical. For each of ReadContacts, WriteContacts, Storage and Location, three inputs matter: an empty result array, Granted, and Denied. The same message must go out with the same key, `ShowFinishAppDialog` must be called for the same cases, and the storage dialog status flag must still be set whether a non-empty storage result is Granted or Denied. A request code outside the enum should still fall through without any action in both the empty and the non-empty paths.